When a player finishes the last level of world 1 and taps Next, the game moves them into world 2 at level 1. It never records world 2 as unlocked, so the world choice can still treat it as locked. Reaching the next world should unlock it permanently.

In UIHandler, OnUnlockCheck runs after the last level of a world. On the TRUE branch it sets b_IsShowWorldSelectionInStart, increments StaticVariables._iSelectedWorld and resets _iCurrentLevelNo to 1. It never writes the saved unlocked-world count under _sUnlockedWorldCount. The world selection probably reads that count, so the player is sent into a world that it still considers locked. I'll store the count in that same branch, as the current world plus one, before the increment. Keeping the write next to the move means there is one place that decides progression, rather than having LevelSelection guess it from the selected world. The wrap from the last world back to world 1 takes the other path and must not write the count.

The test starts at world 1, level 30. It brings up the level-complete UI, waits, taps Next and waits again. It then checks that the saved count is 2, the selected world is 2 and the level is 1. After a further wait the scene should be LevelSelection and WorldCard2's text should be empty, which is probably its lock label now cleared. The test also asserts that the engine logged no errors.